In a Task opened by double-click, the user should be able to pick a new State straight away, without pressing Edit. The transition's default reason should be proposed, the user should be able to choose another reason, and Save should store both. Today, changing a value while the detail view is in View mode starts an edit that appears to set up the row again. The choices made so far are probably lost or reset.

The state check in this controller returns true for Edit and for CopyNew, which leads to the row being set up again. When a value is changed while the detail view is in View, the view switches to Edit. That Edit is handled like an edit the user started with the Edit button, so the row is probably set up afresh over what the user just chose. The prevState field can't tell these two cases apart, because both start from View. So I track the origin myself. In Tracker_PropertyChanged I set a changedInView flag when DetailViewGeneralEntityItemController exists and is in View. I OR it in, so several changes made before the next setup all count. The Edit branch of the check then skips the setup when the flag is set, and CopyNew stays as it is. I clear the flag where prevState is recorded, just before DoSetupDataObject, so it doesn't carry over to the next row or to a later Edit.

The CC17 test should drop the Edit click. It should choose "In work" as soon as State is editable, then wait for the [EditMode_Edit] title and an editable Reason showing the default. Next it picks "Planned", saves, and expects "In work / Planned / In work, Done".